When an order is paid in a currency other than the store's primary one (for example EUR), a Przelewy24 refund of the whole remaining amount is sometimes not recognised as a full refund, so the order is not marked refunded. Full refunds should be detected correctly whatever the order's currency.

Today, when a refund is confirmed, the manager reloads the order and compares order.OrderTotal minus order.RefundedAmount with amountPrimary, the refunded amount converted to the primary currency. Only when that gap is under a fixed 0.01m, and CanRefundOffline allows it, does it call RefundOfflineAsync and write the note. The refund itself is sent in minor units of the customer's currency, so converting it back can leave a rounding gap of up to one minor unit of that currency. Once expressed in primary currency, that gap can exceed 0.01m. A genuine full refund then fails the check.

I will scale the tolerance by the same rate, using 0.01m / rateToPrimary. This probably makes it one minor unit of the refund currency, expressed in primary currency. I am assuming amountPrimary is derived by dividing by rateToPrimary; I still need to confirm that direction against the conversion code, or the scaling is inverted. For a primary-currency order the rate should be 1, so behaviour there should not change. Tests should cover a full refund of an EUR order, which must end up refunded, and a clearly partial EUR refund, which must not trigger RefundOfflineAsync.